The "Fetch rooms for offline use" entry on this settings view is wired to a handler named OpenAssetOffline, even though that handler opens the room offline download page. The misleading name makes the code harder to follow. The handler's name should match what it does, with no change in behaviour.

The menu builds two NavigateFormEntry items: one for preventive maintenance and one labelled "Fetch rooms for offline use". The rooms entry's Clicked points at OpenAssetOffline. That method creates a RoomOfflinePage and hooks Page_StartDownload, so it is about rooms, not assets. Anyone reading the wiring would expect an asset download and could go looking for an asset page. Changing the label is the wrong fix because the label is correct. I only need to rename the method to OpenRoomsOffline and update the Clicked reference to match. The method body stays as it is.

The method is private, so any other callers would be in this class. I still need to search the file for further references, and probably the wider project in case the name also appears in reflection or strings. Sibling views may have a similarly named handler, and they are worth a look. Behaviour does not change, so no new test is needed. A quick manual check is enough: tapping the rooms entry should still open RoomOfflinePage and start the download.